The BOM dialog needs tests for three cases that the fixture kitchen scene does not cover today. First, hardware such as a hinge can lie inside a cabinet. It should then appear once under that cabinet in the dialog's tree, and the exported hardware BOM should count it once, not twice. Second, a panel's features, for example a multi-hole made as a compound shape, should never be listed as parts of the cabinet. Third, when a user edits an element's custom data in the grid, changing a value or adding a new key, those edits should be saved back to the element.

The existing BOMDialogTests already open the dialog with OpenBOM, find tree nodes with FindNode, select them with SelectNode, and drive save dialogs with DialogDriver. They work on the fixture scene through Elem and Host.Doc. What they do not cover is a scene where parts are nested inside a cabinet. That is where the dialog's walk over a cabinet's children can go wrong. A hinge lying in a cabinet may be reached once as a child of the cabinet and again as hardware, so it can be listed or counted twice. A compound feature hanging under a panel may be taken for a part. Before I change any traversal code, I want these cases fixed in tests.

I don't want a separate scene for each case, so I'll add a small helper, MoveUnder. It takes the element out of its parent's Children and re-adds it under the new parent with Host.Doc.Add. That way the fixture kitchen gets the nesting a test needs, and everything else in the scene stays as it is.

For the hinge, I move it under "Base 600". I assert that the cabinet node has exactly one child keyed "HARDWARE_112". Then I export the hardware BOM to an xlsx file through the menu item, with DialogDriver accepting the save path. I load the file with the Infragistics Excel Workbook, which needs a new Imports. I scan the first 40 rows for the code "HW-HINGE-110" in column 1 and check that the quantity in column 3 is 2. If the hinge were counted twice, that quantity would be wrong.

For the feature case, I move the door into the cabinet. Under the door I add a SceneElement of type Z_ELEMENT_FEATURE named "Hinge holes", with ShapeData of type triCompoundShape. SceneElement comes from HostScene, which is the other Imports I need. The door must still be found in the tree, and "Hinge holes" must not be. The compound type matters because an ordinary feature may already be filtered out while a compound shape could slip through.

For custom data, the door starts with a single "Supplier"="ACME" entry. I set row 0, cell 1 to "BETA" and add a row "Finish"/"Matt". Setting a value in code does not go through the user's end-edit path, so I call DataGridView's protected OnCellEndEdit by reflection for row 0, column 1. The test then checks the stored properties, in order: Supplier=BETA, then Finish=Matt. This covers both kinds of change, an edited value and a new row, and makes sure the edited value replaces the old one rather than being added alongside it.